On Mono, when a modal dialog is closed by hiding it rather than by setting a result, the other forms of the program stay locked and unusable. Such dialogs should release the rest of the application when they disappear, just as a normal close does.

DialogBase is the common base for the program's dialogs. Today it only handles the title translation and, on Disposed, unhooks the Translate event. Some dialogs end by setting Visible = False without ever setting a DialogResult. Under Mono this ends the modal loop, but the closing and closed events never fire, and those events are what re-enable the other forms. So the rest of the application stays disabled. Setting DialogResult to Cancel is the normal way out of a modal dialog, and it does raise those events. So I handle VisibleChanged in the base class. When the form turns invisible, is still Modal, and DialogResult is still None, I set Cancel.

Putting this in the base class covers every dialog at once, so I don't have to patch each hide call. The None check matters. A dialog that already set OK or any other result keeps it, and non-modal forms are left alone. Handlers like DLG_GE's _CL, which is wired to both FormClosing and Closing, need a signature that both events accept. A test should show modal ShowDialog returning Cancel after Visible = False, the owner being usable again, and a preset result surviving.